Listing a vehicle-license attachment type's child attachments goes through a roundabout search object, unlike the other models' child lookups. It should read the attachments of that type straight from tbVehicleLicenseAttachment, keyed on AttachmentType, so the lookup is predictable and matches its siblings.

Today VehicleLicenseAttachmentAttachmentTypes builds a VehicleLicenseAttachment_Search with both AttachmentType_1 and AttachmentType_2 set to EntryID. It turns that into a string and parses it back with FromJson into a VehicleLicenseAttachment, then calls SearchAsync(sqlFilter). How the sqlFilter combines with that search is hard to tell from here. The sibling lookups, such as PrepaidParkingAttachmentAttachmentTypes and VehicleOwnershipChangeAttachmentAttachmentTypes, are moving to one plain pattern: a SELECT over the child table passed to a DTO reader. I want this one to match.

I'll mirror the PrepaidParking form and pass "SELECT * FROM tbVehicleLicenseAttachment WHERE AttachmentType=" plus EntryID plus sqlFilter to DTO.VehicleLicenseAttachment_X. That reader probably takes a SQL string and returns the collection synchronously. It still needs a look to confirm the overload and its return type.

The filter is appended raw, so an empty filter works, but a non-empty one must begin with its own AND. Some siblings wrap the filter in " AND (…)" instead, so I'll check the callers.

The method keeps its async Task signature for callers, but it no longer awaits anything, which will likely raise a compiler warning.

A test should show that only rows whose AttachmentType equals EntryID come back, and that a filter such as " AND …" narrows them.